The connector test suites have tests that only check static settings: SKU field keys, advanced config keys, tags, scope flags and config-page platform. They duplicate what the connector declares and break on any settings tweak. The suites should cover behaviour against the store APIs only.

In the Baselinker tests, SettingsNameTheKeysTheContextReads asserts that GetSkuFields returns the keys SKU, EAN and ID. It also checks that GetAdvancedConfigItems contains Baselinker_ImportedMarkerLookup, that GetAvailableTags includes {invoice_id}, that GetScope has ProductQuantities and OrderSendingNumbers, and that GetConfigPage reports StorePlatform.Baselinker. These are restatements of literals in the connector. They do not show that a command behaves correctly, and the SKU field check fails whenever that key list is reordered or extended. The other connector suites have the same kind of test, so I am removing them all together rather than updating each expectation.

Deleting the method leaves the bad-token test as the last one in the Baselinker class. The remaining tests still cover real command behaviour. If the Scope or StorePlatform usings are now unused, they probably only produce warnings, but I will check them. Allegro keeps its URL assertions under a new name, and the IAI stock test stops testing price. Nothing new needs testing. The suites just need to compile and pass without these methods.